The code that builds the Samples toolbar and handles a click on a sample case uses variable names taken from some earlier "test" idea: teststep, tests, testcase and Tests. These folders are sample groups, sample cases and sample files, and the code never calls them anything else. In the click handler, teststep even names a single file, not a folder. This makes the code hard to read and easy to get wrong when editing it. Rename the locals and fix the related comments so they say what the code handles. Behaviour must stay exactly the same.

The menu-building code lists the subfolders of the samples folder. Each one becomes a ToolStripDropDownButton in tlsSamples. Each of its subfolders becomes a dropdown item whose Tag holds the full folder path and whose Click goes to tsiSamples_Click. The local names are teststep, tests and testcase, while the UI objects are tsdSampleGroup and tsiSampleDir. So the code reads as if it mixes two ideas when there is only one. In tsiSamples_Click, Directory.GetFiles(folder) goes into Tests, which also breaks the local naming style with its capital letter. A later loop over those files reuses the name teststep for what is now a file path. The same name means a group folder in one method and a single file in another.

I want names that follow the folder layout. In the builder, sampleGroup is the outer folder, sampleCases is the array and sampleCase is each case folder. In the handler, sampleFiles is the array and sampleFile is the loop variable. The Tag comment changes to say it holds the full sample case directory path. The comment about index.smil and index.smi, which says the later file wins, now refers to sampleFiles. I rename only and don't rework the logic. Exception handling, the check that the folder has more than one file, and the upload confirmation all stay as they are. Merging the two methods or caching paths would be a separate change, and it would make this one harder to review.

Nothing else should depend on these names, because they are all locals. The Tag values stay the same full paths, so anything that reads Tag still gets the same string. The message "Load total N sample files to player now?" only swaps the variable it reads the count from, so the text shown is the same. The success check still compares sampleFiles.Length with what UploadFiles returns. I do need to make sure every use of each old name changes, especially the path passed to the StreamReader and the two Path.GetFileName comparisons. A missed one either fails to compile or, in a nested scope, could bind to something else. Every old name appears only in these two methods, so finishing the rename inside them should cover every use.

Edge cases stay as they were. A folder with one file skips the upload prompt and goes straight to looking for an index script. If both index.smil and index.smi are present, the one enumerated later still ends up in rtbSmil. A sample group with no subfolders still gives an empty dropdown button. A missing folder still throws inside the surrounding handler, which shows the alert and keeps the items added so far.

A test should check that the toolbar built from a small fixture tree has the same group names, case names and Tag paths as before. Clicking a case with several files should still report the right count and upload each file. Clicking a case with one file should load its index.smil or index.smi into rtbSmil and leave Modified false. A clean build is the main check, since this change only renames things.